The Fakes shim classes in the Incremental layout namespace, and the matching shim classes elsewhere, wrap every delegate passed to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance in an explicit cast to System.Delegate. The cast does nothing: the values are already delegates and convert implicitly. It makes long registration lines even longer, hides which argument is the shim body, and draws redundant-cast warnings. I want these calls written without the needless casts across the shim classes, with no change in which members get detoured or for which instances.

Each setter on the VerticalSeparationConstraint shim registers a detour by calling ShimRuntime.SetShimPublicInstance. It passes the delegate first, then the target type, then either this.Instance or null, then the member name, return type and parameter types. There are three kinds of call. Constructor and Separation-setter shims build locals from b onward and an array a, and pass null or a local as the instance. Per-instance getters such as get_IsEquality, get_BottomNode, get_TopNode, get_Separation, get_Nodes, get_Level and Project pass value.Uncurrify<...>() with the cast instance. The AllInstances setters pass value with a null instance. Every one of these wraps the delegate in ((global::System.Delegate)(...)).

That wrapper is a plain upcast. A delegate-typed expression already converts implicitly to System.Delegate, so the cast adds no run-time conversion and no check. It only adds noise to lines that are already very long, and it is the main reason the per-instance lines are hard to scan. The fix is to drop the cast at every call site and keep all other arguments exactly as they are. Then the same delegate still reaches the same member name, the same instance or null, and the same signature types.

Before I strip it, I need to confirm that dropping it cannot change which overload is picked. If SetShimPublicInstance or SetShimNonPublicInstance had another overload taking object or a more specific delegate type as its first parameter, the cast might be what pins the call to the Delegate overload. I still have to check the ShimRuntime signatures. If there is only the Delegate form, the compiler binds the same method either way. I also need to check the declared type of b in the constructor and Separation-setter shims. If b is a specific delegate type, passing it directly is fine. If it were typed as object, the cast would be load-bearing and would have to stay.

At the per-instance sites I keep the outer parentheses around value.Uncurrify<...>() rather than rewriting the expression. This keeps the change purely a cast removal and leaves the generic arguments, which must match the getter signatures exactly, untouched. The comments about null instances applying type-wide and Uncurrify binding to this.Instance stay accurate, because those arguments do not change.

The same pattern sits in the other shim files. StickConstraint's shim passes Uncurrify results for get_Nodes, get_Level and Project. The PhyloTree shim uses the fully qualified ShimRuntime with a (System.Delegate) cast on both public and non-public setters. LgInteractor's shim casts FakesExtensions.Uncurrify<...>(value) to Delegate before SetShimNonPublicInstance. All of these should get the same treatment so the generated-style code stays consistent. Any further shim files with the cast need a sweep too, and in each one I apply the same overload and type check before dropping the cast.

Behaviour should not change, so the key check is that everything still compiles against the same overloads. After that, the existing shim-based tests should pass untouched. A focused test is still worth having. It should set a per-instance shim on one VerticalSeparationConstraint, for example on Separation or IsEquality, and assert that only that instance returns the faked value. It should then set the AllInstances version and assert that every instance sees it. A constructor shim check would confirm that registration by parameter types still resolves the right constructor.